Pick-point/pick-element smart dimensioning often does nothing, and gives no message. Sometimes it leaves stray model lines in the project, and sometimes it adds odd extra references. Structural framing that sits on the current level is skipped. Point-based family instances and elements crossed on only one side make the whole command silently undo itself. When the run succeeds, helper geometry lines stay in the model. The command should dimension the elements it correctly finds, leave nothing extra behind, and tell the user why whenever it has to roll back.

Today pickPointPickElement does all its work in one transaction and ends with a catch that rolls back and swallows the exception. Any runtime error in the long element loop therefore shows up to the user as "nothing happened". The doc comment even says the rollback also discards the helper lines drawn along the way. That is only half the story: on a successful run those lines are committed. So the command fails silently on one path and leaves clutter on the other.

Several concrete faults feed that silent rollback or give wrong results. The framing filter compares LevelUtils.Level(elem) with lvl using reference inequality. Revit hands out fresh wrapper objects, so two Level instances for the same level are probably never the same reference. In practice framing on the current level gets skipped. I'll compare the Ids instead, the same way the Host check on the next line already does. In the GeometryInstance branch, endP1 and endP2 come from casting Location to LocationCurve unconditionally. A point-based instance has a LocationPoint, so the cast yields null and the call throws. For those I take the point itself for both ends and fall back to the curve otherwise. In the non-centre-line path, the code indexes targetPointsandPointOnElement[0] and [1] and facesInLine[0] and [1]. The comment there admits this assumes two crossings. With fewer, the indexing throws and the entire operation is lost. I'll guard both places where that indexing happens: where sd3 is filled, the element is skipped, which the new comment says matches the generic branch; where dimensionedElement is filled, the two references are simply not added.

The DrawUtils.DrawLine call inside the fallback loop over plain geometry lines looks like a leftover debugging aid. Nothing after it uses the drawn line, and keeping it means every successful run leaves model lines behind. I'm removing the call rather than trying to delete the lines afterwards, and the comment that claimed they vanish on rollback goes with it.

In the upright/centre-line block, dimElements.Add(dimensionedElement) currently runs after both branches. The else branch has already handed its results to CheckAndAddDimensionedElementsToList, so the unconditional add probably pushes a stray or duplicate entry into the list. I'll move the add inside the centre-line branch, where the element actually received its point and reference.

For the catch, I'll keep the rollback but show the exception message in a TaskDialog, using the existing localized caption key messageBoxCaptionMessage; I still need to confirm that key resolves in every shipped language. I considered narrowing the try or letting exceptions propagate. But the caller is a form and the transaction must always end, so reporting inside the catch is the smallest honest fix. The other forms in this change are moving the same way: their catches now roll back instead of committing, and one transaction is now disposed via using. This method keeps its explicit RollBack.

Tests should cover several cases. Framing on the active level is dimensioned, and framing on another level is still skipped. A point-based GeometryInstance no longer throws. An element with a single face crossing is skipped or left without side references instead of aborting the run. The upright centre-line path adds exactly one entry per element, and the else path adds none of its own. A successful run leaves no new detail or model lines. Finally, a forced exception produces the dialog and leaves the document unchanged.